The voucher screen's item grid can't be customized the way other document item grids can: users can't pick, reorder or star its columns. The voucher item list should get the same column customization support, so receiving staff can arrange the lines they work with.

In the voucher view model's constructor I already set up FindVendor, RemoveVendor, DocItemsVM (a ReceiveItemsVM) and SideCommands. Nothing there gives the grid a Customizer, so the voucher grid has no column customization. I'll construct a ListCustomizer from the shared view-model namespace. It needs POSService, SchemaType, Reactive, the "VoucherItem" list name, an empty set of ints and null, and I'll set StarColumnID to 5. I'd rather reuse the shared customizer than build a voucher-specific one. I still need to check that column 5 really is the right star column in the VoucherItem schema.

Elsewhere, ReceiveItemsVM.CreateItem can run during the base class's first load, before _overlay is assigned. It will fall back to the shell's DlgOverlay, which is probably the same overlay VoucherVM passes in. The grid cells also get converters that show group lines in bold and a group's member lines in italic. A test should check that a new voucher exposes a non-null Customizer for "VoucherItem" with StarColumnID 5, and that items loaded at construction time have a usable overlay.